The version comparison helper in UI.Core.Helpers can only be called as a static utility with the current version passed first. Callers should be able to call it directly on a version string, e.g. currentVersion.IsLowerOrEqualThan("2.1"), which reads more naturally at call sites.

Right now IsLowerOrEqualThan is a plain public static method that takes currentVersion as its first string parameter. It then takes checkVersion and the flags checkMajor, checkMinor, checkRevision and checkBuild. It parses both strings into Version objects and compares the components the flags select. The behaviour is fine; only the calling style is awkward. The smallest fix is to mark the first parameter with `this` so the method becomes an extension on string. I prefer that over adding a second wrapper overload, which would just duplicate the signature and its defaults.

This only works if the containing class is static and non-nested. The surrounding lines don't show the class declaration, so I need to check that before relying on it. Existing static-style calls keep compiling unchanged, so no callers have to be updated. Making it an extension means it shows up in IntelliSense on every string once the namespace is imported, which I accept. A test should call it with extension syntax and confirm it gives the same results as the static call, including for an unparseable current version.